Only the keyboard tests tell the substitute programs in stubs/bin where to record what they were asked to open. The new signing and sending tests need the same record. Every test should get its own log path inside its temporary working folder.

At the moment the common test base creates a unique temporary folder in Pracovni and starts the dialog watcher. It knows nothing about the POSILAC_LOG variable. Only KlavesyTest sets that variable. It does so in its own constructor, with a path named "log" inside Pracovni, and it clears the variable again in its Dispose override. Other fixtures that go through the stubs, such as the new PodpisTest and OdeslaniTest, would have no log, or would read a path left over from an earlier fixture.

I am moving that setup into the base constructor. Log becomes a protected readonly field that derived tests can read. Because every constructor sets the variable to its own fresh folder, a stale value is always overwritten. KlavesyTest then drops its own field, constructor and Dispose override. I still need to check whether the base Dispose should clear the variable. Existing KlavesyTest assertions on Log should keep passing unchanged.